Several coroutines in GamePauseMessageController declare previousTimeStamp, set it to zero, and then overwrite it right away with Time.realtimeSinceStartup. The first assignment is never used and makes the coroutines harder to read. Each variable should simply start from the real-time value, and the timing behaviour should stay exactly as it is.

Each of the four coroutines in GamePauseMessageController sets up the same way. It declares previousTimeStamp as 0, leaves a blank line, and then assigns Time.realtimeSinceStartup before the while(!exit) loop runs. Nothing reads the variable between those two assignments, so the zero is a dead store. Analysers flag it, and a reader may wonder whether the zero is meant to matter. The fix is to initialise the variable straight from Time.realtimeSinceStartup in its declaration. Reading the real-time clock happens at the same point as before, after the same yields and SetActive calls, so nothing about pausing changes.

The same pattern shows up elsewhere, and I'm fixing it there too. In PopUpRedController and PopUpRedControllerTwo, isBlue starts as false and is then overwritten by a ternary. In ArrowController, temp and a are seeded from the current scale and alpha and then overwritten, and I'm renaming temp to scale. No test is needed beyond checking that every pause message still fades and times out as it does now.